The enhance (strengthen) screen opens from a hero's equipment slot, but it does nothing. It shows no attributes of the worn equipment, and its button sends no enhance request. Players need to enhance worn equipment from this screen, using a copy of the same equipment from the bag plus gold. When material or gold is short, the attempt should be refused with a tip. After a successful enhance, the screen should refresh with the new values.

The panel manager registers LJUIPanelStrength under LJUIGlobal.IdUIStregth with the plain base LJUILogic. The neighbouring screens each get their own logic class, such as LJUILogicHero, LJUILogicCompose and LJUILogicHeroJiBan. The base logic does not react to the panel's button event and does not fill in the equipment view, so the screen stays inert. I am writing a dedicated LJUILogicStrength and registering it in that slot, following the pattern the other panels use, rather than pushing enhance handling into the panel itself.

The new logic shows the equipment in LJUIDataEquip.equip when the panel is shown. On the button it queries the player data, then sends the enhance request or refuses with a tip if the bag copy or the gold is short. It listens for the strength notice and reloads the slot from the hero's equipment at the same Position. It also has to remove its data-change handler when the panel is destroyed.

The test should tap equip slot 1, open the screen, and tap the button. It should check that CurMagicExp reaches 100 and that the request carries "EnhanceStuff":{"3001":1}. A second tap, with the copy used up, must send nothing more, so the request count stays at 1.